The match rules still switch a human player's controller and dispatch pass receptions with the old per-game names: a "ball" and an "avatar" controller and a "Low" pass type. The games now share one set of constants, with numbered controller slots (slot 0 is the menu) and a "Normal" pass type, and the AI already prepares its passes with the shared type. The rules must speak the same vocabulary, so that a human gains the right controller on pickup, drop, fall, pass and stun, and so that ordinary passes still reach the receiver's AI.

Today the rules class has the human player take over in several places: on pickup, when the dropper loses the ball, after a fall on contact, when a pass is sent or reception stops, after stun recovery, and when controllables are handed out at the end of the file. Each of these calls ActivateController with EController.Ball when the avatar holds or is about to receive the ball and EController.Avatar when it does not. The pass handler gives the receiver's human the ball controller, restricts it to the ReceivePass context, then calls ReceivePass on the receiver's AI for Low and Air passes. Centres go to ReceiveCenter, and any other type leaves the AI alone.

The need comes from moving the constants into MelvoNia.Constants.Game. Elsewhere the AI now prepares passes with EPassType.Normal or EPassType.Center, and another rules file already activates controllers with a cast of MelvoNia.Constants.Game.EPlayerController. If this class kept testing for EPassType.Low, an AI's ordinary pass would match neither the Low nor the Air branch. The receiver's AI would never be told to receive, and the ball would arrive at an avatar that is not moving to meet it. That is a real behaviour break, not just a rename. The controller enum is also no longer the type the human player's ActivateController takes.

I map Ball to Offensive and Avatar to Defensive, and pass the value as (int)EPlayerController.X. The same cast is already used in the other rules file, which keeps every call site consistent with the slot numbering, where slot 0 is the menu controller. Adding an overload on the human player that accepts the enum would read more cleanly. It would also be a second entry point for one operation, and the other callers have already settled on the integer form. A local alias enum in this file would repeat the old problem of per-game names drifting away from the shared ones. So I use the shared enum directly. I still need to check that this file has the static import of MelvoNia.Constants.Game, or qualify the name the way the pass type already is.

On edge cases, the mapping has to stay strictly by possession. The branch that picks Offensive or Defensive from hasTheBall must not be inverted. In the stun path the human gets Defensive before ButtonA is pressed, and that order stays. Only Normal replaces Low. Air keeps its own branch with the same ReceivePass arguments, Center still uses ReceiveCenter, and unknown types still leave the AI untouched. I update the comment above the branch to say "Normal" so it matches the code. The two end-of-file loops always hand out Defensive, because the avatars picked there come from a dictionary of candidates, and that does not change.

Anything else still referring to EController or EPassType.Low has to move too. That probably includes the human player's other controller code and any tests or debug tools that name the old values. The compiler will point them out once the old enum is gone.

A test should pin down three things. First, an AI pass prepared with EPassType.Normal leads to ReceivePass on the destination AI, and the destination human ends up on the Offensive slot in the ReceivePass context. Second, after a drop, a fall or a stun, a human without the ball is on the Defensive slot. Third, the integer handed to ActivateController is never 0, the menu slot, on any of these paths.